When the field is built in the test host, the village HUD comes up with several of its windows already visible: the death window, the comment window, the prison, lockpick and bind windows, the settings window and the blind overlay. In the real game these start hidden, and the HUD's code opens them only when needed. Because they show from the start, field tests see screens the player would not see, and checks on what is visible become misleading. The HUD should start with those windows hidden so that the field matches the game.

The host activates the GUI, builds the village HUD through `Scenes.Screen<iGUICode_BreemVillage>()` and then fills in the code component's textures. Every `iGUIElement` under it keeps its default enabled state. Most windows are probably shown and hidden by Enable or Disable handlers, but DeadWin, CommentWin, PrisonWin, LockpickWin, BindWin, Setting and Blind are switched on directly by the HUD's code. Nothing in the host ever starts them off, so they stay visible.

I'll keep the names of those windows in a static array beside `addOns`. Right after the HUD is created, I'll walk its `iGUIElement` children and disable any whose name is in the array. That is layout data, the state a saved layout would hold, so it belongs in the setup code and not in the HUD code. Matching by name means a child that happens to share one of those names is also hidden, which I accept. It also means a misspelled or missing name fails silently, so the tests must catch it. A test should check that these windows are not shown when the field loads and that the HUD can still open one of them, for example DeadWin.

While I'm in this file, the pet setup picks `Goei` with a special case: Oya maps to OYA, and every other id maps to its own value plus one. If the traits follow None in the same order as the pet ids, that single rule already covers Oya, so the branch adds nothing. I'll use one cast, `(int)id + 1`, and state the ordering in a comment. I still need to confirm the two enums' order, because if it differs this stops being a pure cleanup.